Once a Bluetooth connection has been made and the link then drops, calling Connect again on the same object fails. The caller has to dispose the object and build a new one, although Connect is meant to handle reconnecting itself. Device discovery also leaves Winsock initialised when the lookup fails. Unexpected exceptions in the receive path go unlogged, and rethrown errors lose the original exception. Connect should reconnect cleanly after any earlier connection. Failed discovery should leave nothing behind, and errors should keep their full details so that field problems can be diagnosed.

Today Connect only makes a new socket when ClientSocket is null, which means before the first connect or after Dispose. If a socket has already been connected, Connect disables linger, calls Shutdown and then calls connect on that same socket. A socket that has been connected cannot connect again, even after its link drops, so reconnecting without disposing first can never succeed. The class already tracks the stream it built on a connected socket in stream_copy, so a non-null stream_copy is a reliable sign that the current socket is used up.

My fix is this: when stream_copy is set, Connect calls Dispose(true) and then calls itself again, so the second pass takes the existing "no socket yet" path. I prefer this to copying the socket-creation code into a second branch, because the setup stays in one place. The catch is that the recursion only ends if Dispose clears stream_copy. At the moment, Dispose disposes the stream (which closes the socket it owns), closes ClientSocket again and nulls ClientSocket, but it leaves stream_copy set. I have to clear stream_copy in that same branch. That branch is guarded by id != null, and id is probably a local copy of the stream. I still need to check that no path exists where stream_copy is set while that guard is false, because then Connect would recurse without end. I also need to confirm that Dispose(true) does not set a flag that makes the recursive Connect return -2, which the summary reserves for a disposed socket. The doc comment has to say that a previously connected socket gets replaced.

In device discovery, the pinned hWSAData handle is freed only after the WSAStartup error check, so a failed startup throws and leaks the pin. Freeing it straight after the call covers both outcomes, since the data is not used afterwards. When WSALookupServiceBegin fails, the code throws without calling WSACleanup, which leaves a startup unbalanced every time. Calling WSACleanup before that throw fixes it. Later failure paths in the lookup should probably get the same treatment, and I still need to look at them.

The catch-all in the receive path tests e.Message.CompareTo("ThreadAbortException") == 0. That logs only when the message happens to equal that text, which is close to never, so real unexpected errors are silently dropped. The intent is clearly to skip thread aborts and log everything else, so the test should be a type check, !(e is ThreadAbortException). Around BeginSend, the code rethrows ArgumentNullException, ArgumentOutOfRangeException and ObjectDisposedException using only the message. Passing the caught exception as the inner exception keeps the original stack trace.

A test should cover this sequence: connect, force the link down, then call Connect on the same object. It must return 0 on a fresh socket and must not recurse more than once. Calling Connect twice on a fresh object should behave as before. A forced WSALookupServiceBegin failure should leave the Winsock startup count balanced. A non-abort exception in the receive loop should produce a log entry. The rethrown send exceptions should carry an InnerException.